The Survey API data-layer file still imports namespaces it no longer uses: Autodesk.Map.IM.Data.Exceptions, Autodesk.Map.IM.Exceptions and Autodesk.Map.IM.Data.Selection. Those stale imports get in the way of a solution-wide cleanup of namespace references. The file should import only what it uses, and its behavior must not change.

This file in the Survey API DataLayer namespace imports Autodesk.Map.IM.Data.Exceptions, Autodesk.Map.IM.Exceptions and Autodesk.Map.IM.Data.Selection. I believe nothing in the file uses them any longer, and the exception types it relies on probably come from the module's own Autodesk.Map.IM.Modules.Survey.API.Exceptions namespace. I'm dropping just those three directives. I keep the module's own namespaces, log4net, Autodesk.Map.IM.Data and Autodesk.Map.IM.Collections, because the body most likely still needs them.

Other files in this sweep do more than delete. Some add an Attribute alias or a static import to avoid ambiguity, but nothing here suggests a name clash. The main risk is a type that actually resolved through one of the removed namespaces, such as a selection class or a platform exception. Before finishing I'll search the file for such types. The test for this change is a clean build, with the Survey data-layer tests passing as they did before.